The K-line chart offers DMI (periods 14/6) in its indicator menu, but nothing checks that the lines it draws are correct. A wrong window, a different smoothing or an off-by-one shift would go unnoticed, and traders would read wrong trend strength. I want an automated check. It should pick DMI the way a user does, on live bars. It should confirm that PDI and MDI are the up and down moves of the last 14 bars divided by their true ranges. It should also confirm that ADX is the plain mean of the last 6 DX values.

The test class already drives a real KLineChart on a form. It opens the quote login, loads an A-share's bars with LoadQuoteData, and waits with WaitFor until KLines is filled and the Volume panel exists. I can follow that same pattern. What is missing is the step that switches on DMI and then checks the numbers in the resulting "DMI" panel. The lines are reached with FindTrendLineSeries("PDI"), "MDI" and "ADX".

Choosing DMI has to look like a user's click. The menu items live in a non-public field, indicatorMenuItems. The handler, OnMouseClickIndicatorMenuPanel, is also non-public and takes a Point. So I use reflection to find the item named "DMI" and take the centre of its LocationRegion bounds from a Graphics of the chart. Then I invoke the handler with that point. The private Chart subclass that fakes the mouse pointer would be another route, but here the handler takes the location directly, so calling it is simpler. It still exercises the real hit-testing against the item's region.

For the expected values I write the formula independently in the test. The true range is the largest of high minus low and the two gaps to the previous close. The up move counts only when it exceeds both zero and the down move, and the down move follows the mirror rule. PDI and MDI are 100 times the 14-bar sum of the move over the 14-bar sum of the true range. DX is 100 times |PDI−MDI| over their sum. ADX is the arithmetic mean of the last 6 DX. These are plain window sums and a plain mean, not a recursive smoothing. That is the behaviour I want pinned, because a smoothed variant would drift from it and the test should catch that.

The edge cases are the windows. A true range at bar i needs bar i−1, so a 14-bar DI first exists at index 14. ADX at i needs DX back to i−5, so index 19 is the first bar where every window is complete. I start the loop there and require more than 30 bars so the loop covers a real stretch. A zero range sum or a zero PDI+MDI would divide by zero. With real market data this is probably not a concern, but it is worth keeping in mind if the test ever flakes. I compare with 10 decimal places, so rounding inside the chart's calculation would also show up.

No production code needs to change for this. The test reads KLines, ChartPanels and TrendLinePoints[i].Data, which are already reachable. It should pin that choosing DMI creates the "DMI" panel, that each series is aligned index by index with KLines, and that the values match the window definition above.